When a MICR test record is loaded into the PDC issue screen, only the MICR type dropdown gets filled in. The MICR number, product ID, account ID and ECS account type fields stay blank. The dropdown can also end up with more than one item marked as selected. Every one of these stored values should show on screen, so users can see and confirm the full record.

Today this block reads the first row of SAM_tMICRTEST, finds the CBOMICRTYPE item whose value matches MICR_TYPE, and sets that item's Selected to True. Nothing else from the row is used, so the other columns never reach the form. The dropdown is never cleared first. If another item is already selected, from its markup default or from earlier state, two items are flagged, and ASP.NET probably complains about multiple selected items in a single-select list. My fix is to call ClearSelection before setting the match. It is the same pattern I'm applying to CBOChequeStatus, which currently sets Selected to False by mistake.

After that I copy MICRNO, ProductId, AcctId and ECSAccountType into TXTMICRNO, TXTBRSPrdId, TXTBRSAcctId and TXTECSAccttype. Each value goes through FnChkDBNull with "String", so a null column shows as an empty string and does not throw. A MICR_TYPE that matches no item still makes FindByValue return Nothing, and the existing Catch still handles that. A test should load a record with every column filled in, and then one with nulls. It should check that each textbox shows the right text and that exactly one dropdown item is selected.